The superpower training incident panel for the skills class never closes when players jump. For a skills class, jumping is the only action it has, but it does not count as the class's action. So the incident never progresses. Jumping should count, so that three jumps close the panel.

Right now the jump routine in PlayerController resets jumpCut, turns gravity on, sets the upward velocity and notifies InGameBubbleManager. It never touches StatisticsManager.statsObject.classActions. A skills-type class has no separate class action. So whatever drives the superpower panel, which probably reads classActions, never sees progress, and the panel stays open. The simplest fix is to bump classActions for the player's class inside the jump itself, only when CharacterClassData.characterClasses[pID.avt[0]].type is skills. Other classes keep their own action counting and are not double-counted. I chose to hook the jump instead of adding a special case in the incident logic, because then every consumer of classActions sees consistent numbers.

The test boots a saved game and starts a run. It advances by pressing Space whenever JumpIn returns 0, until the incident panel appears, and checks that its title is "Superpower training!" at wave 3. Then it makes player one hop only while grounded, which avoids counting presses that do nothing in mid-air. It asserts that exactly three hops close the panel and that no errors were logged.